The progress-logging loop that builds the episode-file results uses variable names that mislead readers. `tellerBareForTest` ("counter only for test") is actually used in production to throttle progress logging. `by` is the logging interval, but the name says nothing useful. Rename them so the code, and the comment describing the interval, say what they mean, with no change in behaviour.

Today the method keeps a counter starting at 1 and an interval computed as Math.Max(1000, resultat.OppholdListe.Count / 20). For each stay, once the results are added, it compares the post-incremented counter to the interval. When they are equal it logs "Opprettet resultat for opphold" with the stay id and list count, then resets the counter to 1. The name `tellerBareForTest` suggests test-only scaffolding that could be removed. In fact it drives real logging. The name `by` is opaque, and the comment refers to stays logged every "by", which reads oddly.

I'll rename the counter to `teller` and the interval to `loggIntervall`, and update the comment to match. The comparison, the reset and the interval formula stay exactly as they are. I am not fixing the off-by-one feel of starting at 1 with a post-increment, since that would change when logs appear. This is a pure rename, so existing tests should pass unchanged. At most, a test could check that logging frequency stays the same for a given list size.